Each test class in the suite carries its own copy of the same helpers: waiting for a popup to become visible, reading or editing the player record the fake server stores, and navigating to a screen or back to Home. The research tests, the hero squad tests, the home tests and the deck tests each do this slightly differently, with different timeouts and failure messages, and some copies are borrowed across classes. I want one shared set of these helpers on the game fixture that every test class uses, so screen and popup handling behaves the same everywhere and new tests don't copy it again.

The research tests define private helpers. `Shown<T>` polls `Object.FindObjectsOfType<T>()` for a popup in `Popup.TState.Visible`, with a default of 10 seconds, and fails with a list of every non-hidden popup and its state. `Player()` returns `game.Server.GetPlayer(Managers.Authentication.UserID)`. `GoHome` closes popups, navigates to `TScreen.Home` and waits for "HomeScreen" with touch enabled, but never asserts either wait. `OpenResearch` does the same for the Research screen and does assert, with a long diagnostic message. The mastery setup edits the stored player directly through `game.Server.EditPlayer` with the user id. None of this is specific to research.

The other classes hold their own versions. The home tests have a `Stored` property, a `Home()` that waits for the scene, and a `CloseAll` built on `HideAllPopups`. The deck tests expose `internal static` `GoTo`, `Stored`, `StoredDeck` and `Shown` that take the fixture as a parameter, probably so other classes can borrow them. Their `GoTo` forces navigation so a test left on the same screen starts fresh, and their `Shown` has its own signature. Because there are several copies, the tests drift apart: one waits 20 seconds and another 10, one asserts and another ignores the result, one finds a popup by `activeInHierarchy` and another by its `State`.

I'm moving these onto `GameFixture` as instance members: `Shown<T>(seconds)`, a `Stored` property, `Edit(action)`, `Home()` and `GoTo(screen)`. The fixture already owns `Run`, `Frames` and `Server`, so that is the natural home. I'm not promoting the deck class's static helpers, because a static in one test class that others reach into is what got us here, and every call would still have to pass `game`. In this file, every `Shown<...>` becomes `game.Shown<...>`, `Player()` becomes `game.Stored`, and `EditPlayer` becomes `game.Edit`. `GoHome` in the `finally` blocks becomes `game.Home()`. `OpenResearch` shrinks to `game.GoTo(TScreen.Research)` followed by finding the controller. The private `GoHome`, `Shown` and `Player` go away, and so does the `SceneManagement` using. `CloseAll` and `Drop` stay, since `Drop` is specific to this file and `CloseAll` is still called here.

Some edge cases matter. `GoTo` must keep what `OpenResearch` guaranteed: popups closed first, the right scene active, and touch enabled before returning. Otherwise `FindObjectOfType<ResearchSceneController>()` may return null or a stale controller. It has to work out the scene name for each screen, and I still need to check that the deck tests' "EditDeckScreen" and this file's "ResearchScreen" fit one mapping. Forcing navigation, as the deck version does, should be harmless for research. `Home()` in a `finally` block should probably assert as well, so a stuck screen shows up as a failure at its source and not in the next test. `Shown` must keep the timeout parameter, since the completion popups here wait 20 seconds, and keep the visible-popup list in its failure message.

The other test classes change with this one. The hero squad tests switch to `game.Shown` and `game.Stored`, the home tests drop their local `Stored`/`Home` and use `game.Shown<RewardPopup>` in `Revealed`, and the deck tests lose their static helpers and keep only a private `StoredDeck`. Any remaining callers of `DeckTests.GoTo` or `DeckTests.Shown` elsewhere need a look.

No behaviour of the game changes, so the tests themselves are the check. The research flows should still pass unchanged: research started and finished with gems, instant research, mastery with its tokens, rushes by item, ad and tutorial, and the ad-locked pod. A stuck navigation or a popup that never appears should fail with the popup list as before.